When an accent opens a nozzle row in the very last columns of a show, the planned water can end with that row still open. The closing change gets pulled back onto the same column as the opening, so the row never properly shuts off. Every row's final water change should close it (level 0), whatever the show length or seed.

In WaterPlanner.Set, after skipping a repeat of the row's current level, the code first moves a change that lands on or before the row's last column to one past it. It then pulls anything at Cols - 2 or later back to Cols - 3. Suppose an accent opens a row at Cols - 3 and its close is asked for at that column or later. The strictly-increasing step leaves the close at Cols - 2 or later, and then the tail clamp drags it back to Cols - 3. The row ends up with an open and a close on the same column, which breaks the per-row ordering. The row may well read as open at the end.

I am swapping the two steps: clamp to Cols - 3 first, then enforce strictly increasing columns. The tail limit then yields when it would collide, and the close lands one column later. I prefer this trade to dropping the close or moving the open earlier, because a row left open is worse than a change inside the last two columns. The summary comment on Set should say this. For the test, I add a cols parameter to the test Song() helper. I then pin down a case where the doves open on a hit three columns before the end: Song(627) with Seed = 8. The test asserts that every water row's last event, by column, has level 0.